When the connection-lost dialog is dismissed without a successful reconnect, the XML-RPC request timeout stays at the short value the dialog sets for its own retries, so later calls in the application fail too quickly. Also, once a reconnect succeeds, the wait for the instrument serial number loops without limit on the UI thread and can hang the application. The timeout should be restored after a failed reconnect, and the serial-number wait should give up after a bounded number of tries.

In TAMessageBox_Load the dialog sets TAXmlRpcProxyBase.WebRequestTimeoutSeconds to 3 so that reconnect attempts in the timer tick don't freeze the UI for long. The only place the timeout goes back up is the connected branch, where it is set to 100. If the user dismisses the MessageBox and ReconnectedState is still NotConnected, nothing resets it, so every later remote call runs with a 3-second timeout. I plan to capture the value before overwriting it and restore that captured value after MessageBox.Show returns, but only when ReconnectedState is NotConnected. I'm not hard-coding 100 there, because the caller may have had a different setting. On the connected path I leave the existing 100-second behaviour as it is. Other states, such as a wrong instrument, probably also need a look, since they leave the timeout untouched.

The second problem is the serial-number poll. It sleeps 2 seconds and calls InstrumentSerialNumber while instSerial is null or empty. It runs on the UI thread and has no limit on attempts, so an instrument that never answers locks the application. I'll make it a counted loop that still stops early as soon as instSerial is non-empty. For the cap I'll reuse the existing retryIntervalSeocnds value rather than add a new constant. That name is unclear as a count, so its meaning and value need checking to be sure the bound is sensible.

Tests should pin down three things. A dismissal without reconnect restores the original timeout. A successful reconnect still ends at 100. The poll stops after the capped number of attempts when the serial never arrives.